Document-level granular restore can fail in two ways that have no localized user message in the message repository. One is when the restore destination is a different kind of object than the backed-up source. The other is when a site collection would be restored into the content database it was backed up from while it still exists there. Users need a clear, localized explanation for each case, not a missing-message failure or a generic one.

The static constructor of the localized message repository registers each SPSO12LocalizedMessageCatalog entry with an SPSO12LocalizedMessage made of a message id and an English text. The last registered entry is GR_DeleteSiteCollectionFailed. The doc-level restore path probably raises two conditions, C15023000_DOC_LEVEL_SOURCE_DEST_TYPE_NOT_MATCHED and C15023008_DOC_LEVEL_CANNOT_RESTOER_SITE_COLLECTION_TO_SAME_CONTENT_DB, and they need repository entries. I will add them in the same style after the existing ones. The message ids are inline string literals, while the existing entries use variables such as messageId_GR_DeleteSiteCollectionFailed. The misspelled "RESTOER" matches the catalog member name, so I keep it.

The site-collection message has a {0} placeholder for the site collection, so the caller must pass that argument when formatting. The using for ObmeLix.Agent.Common appears unneeded here and can go; I still need to check that nothing in this file relies on it. The catalog enum members probably still need a look to confirm they exist under these exact names. A test should check that both keys resolve to the expected text and that {0} formats with a URL.